Every test class carries its own copy of the same setup and helpers. Each one starts a run past the entry popups the same way: a fresh save, a reset of the card click events, the save keys, a boot, and two closes. Each one also lists the open popups and reads the coin count with its own code. When one copy drifts, for example by forgetting to clear the card handlers a reset leaves behind, tests break in confusing ways. I want that shared setup and those shared checks to live in the common test harness, so every suite starts from the same state.

Right now the card tests' Enter method calls Harness.FreshSave and nulls Card.OnMouseDownEvent and OnMouseDownEventForItem by hand. The comment says a scene left by a reset stays subscribed. Then it writes PlayerPrefs, grants boosters through Wallet.Gain, calls Program.Boot, and clicks OnClickClose twice before OnClickPlay. PackageTests.Boot repeats nearly the same steps. SpecialCardsTests, PackageTests and PopupTests each also define their own Popups() over Engine.Roots filtered by IPopupWnd, and the coin count comes from PriveLio.Wallet.GetItemCount("coin") in PackageTests and PopupTests.

The card handler cleanup belongs to what a restart means, not to any one suite. So I move it into Harness.Restart, next to the other static resets. That way any test that restarts gets it, including ones that call Restart and Boot themselves. After that I add one entry point that takes the save setup as a callback. It runs the callback after the fresh save and before the boot, so the keys are in place when the program reads them, and then it closes the update gift and the daily reward. The callback form fits because suites need to write different PlayerPrefs or grant wallet items before boot. A plain list of key/value pairs would not cover Wallet.Gain.

The save directory property on Harness seems to have no reader once this is done, so I fold it into the environment variable assignment. I still need to check that nothing else in the project uses SaveDir. PopupTests has its own Start helper that is only past the update gift, so it stays as it is. Its Popups and Coins calls switch to the shared versions. Harness needs System.Linq for the popup listing.

Tests should still pin down the same things. In the card tests, the OnClickHammerItem popup should still be exactly "BoosterPopup". After Escape no popups should remain. In the package tests, the order of the popup list stays bottom first, as in "ReadyPopup,StorePopup,FirstOfferPopup". Enter now clicks only OnClickPlay after reaching main, so the level entry flow and its boosters should behave as before.